Across the boss scripts and other gameplay code, many spots carry casts that do nothing: Instantiate results cast to Transform, GetComponent results cast to Behaviour or to their own type, and (float) casts on health values. They clutter the code, raise redundant-cast warnings in the IDE, and hide which conversions actually matter. I want them removed throughout, with no change in behaviour: same spawned effects, same enabled components, same boss health bar fraction.

The lumberjack boss script casts in three ways. At startup and on damage it calls setBossHp with objGloInf.Health divided by a (float)-cast myCharacterInfo.health, with an outer (float) around the whole quotient. It enables its ObjectGlobalInfo through an "as Behaviour" cast, and it spawns the sweat effect with a (Transform) cast on Instantiate. The generic Instantiate overload already returns the prefab's own type, so since bossSweatEffect is assigned straight into a Transform and then has SetParent called on it, it is probably typed as Transform and the cast is dead weight. ObjectGlobalInfo is a component whose enabled flag is being set, so it probably already derives from Behaviour, and the cast adds nothing.

The health cast is the one I have to be careful with. Dropping the inner (float) on the denominator keeps the fraction correct only if Health or myCharacterInfo.health is already floating-point. If both were ints, the division would turn into integer division and the bar would snap between 0 and 1. Another boss script documents the bar as current over maximum, for example 350 / 500 = 0.7, and makes the same simplification. Before removing the cast I still check the declared types. I leave the outer (float) in place, since it costs nothing.

The same cleanup runs through MadamMainControl, mapPath, Hunters_base, NotificationIndicator, HospitalMainCamera and EffectCaster, so the whole project stays consistent. A test should confirm that the boss bar reads 0.5 right after the initial halving, that the sweat effect ends up parented to the head, and that the project compiles with no new warnings.